In ShopHelperMind, the code that picks a move target near an interesting point uses misleading local names. The point's position is called a force vector, the helper's own position is called direction, and one name is unclear. Readers misread the math. The names should say what the values are, and movement must not change.

Right now the helper picks `_lastTargetPoint` and casts that point's position into `forceVector` and its own position into `direction`. It subtracts them into `target` and takes `target.sqrMagnitude` as `raiz`. It then builds `r` from the point's coordinates plus the offset divided by that squared length plus a constant `force` of 20 on each axis, and passes `r` to `m_OwnerBody.MoveTo`. None of these names match the values they hold, which makes the formula hard to review.

I am only renaming: `pointPosition`, `ownPosition`, `offset` and `sqrDistance`. The expression keeps exactly the same operands and order, so the target handed to `MoveTo` is identical. I am not touching the formula here, including what happens when the helper stands exactly on the point and the squared distance is zero. That is a separate concern worth a look. Since the names are locals, nothing else should need updating. A test would confirm that `MoveTo` receives the same vector for fixed positions before and after.